Annotations and the marker on a graph only behave correctly after the axis dialog has been applied once. A freshly set-up graph, or one that has just received its data, should support annotations and markers per Y axis straight away, without anyone round-tripping the axes.

Right now both test helpers prepare their graph by calling CloneAxesSetup and feeding the result straight back into UpdateAxesSetup, because the host does that after axes are chosen. The comment in the annotation tests says as much. That implies the per-axis state annotations and markers depend on is probably only built inside UpdateAxesSetup. Any path that skips the dialog, such as a suite created from data or a graph configured in code, ends up with annotation state that does not match its Y axes. I want the graph to build that state itself when it is set up or receives data, so tests and callers need no ritual.

The tests should show that. CreateGraph returns suite.Setup.Vector.Graph directly, and the marker helper drops the clone/update pair. It also calls SetDataStream after the X and Y axes are configured, so the data arrives with axes already in place. That ordering matters if the initialization now runs when data is set. The annotation tests with two Y axes should pin per-axis texts being available without the dialog step. I also still need to check that calling UpdateAxesSetup afterwards leaves existing annotations intact.